Favourites mode in the dye window gets stuck in two ways. First, pressing Y with no dyeable gear in the inventory still turns it on, though there is nothing to save or apply. Second, once a player switches from the controller to keyboard or mouse, favourites mode stays active even though its hints, which only the controller shows, are gone. In that state Enter no longer applies the colour. Favourites mode should only open when gear is held, and it should end when the player takes up keyboard or mouse.

Right now the Y handler saves a favourite if `favouritesMode` is already on. Otherwise it switches the mode on without checking anything, and only after that does it return early when `gear.Count == 0`. So a player with no gear can enter the mode. I'll gate entry on `gear.Count > 0`. The save branch is left as it is. Separately, `UpdateCursorDevice` decides between controller and keyboard/mouse hints, but it never touches `favouritesMode`. When `keyboardOrMouse` wins and `controllerCursor` goes false, the favourites hints disappear while the mode stays on and keeps taking keyboard input. The obvious fix is to clear `favouritesMode` in that same branch. Controller input takes precedence within a frame, so a controller press in the same frame keeps the mode. I'll also update the comment so it records that favourites mode ends along with the controller hints.

This breaks any test that presses a key while in favourites mode. A test that used Minus to change something while in favourites mode needs a controller bumper instead. The favourites sequence that clicks the wheel partway through now leaves the mode, so it has to press Y again before the D-pad. With no gear, the first Y press no longer goes into favourites. The arrow reset should be reachable through LB+Y and the button, and I expect those tests will need rewriting. Tests should check three things: Y with no gear never enters the mode, a mouse click followed by Enter applies the colour, and a bumper press keeps the mode.